The threshold-fixing screen shows wrong values for "Порог фиксации" thresholds. Its answers are decoded and run through the generic DriverResults post-processing before riverResultsThersholdFixing pairs each value with its scaler. Thresholds should come out correctly scaled, with their units. Writing a threshold the meter did not return should be refused cleanly.

Right now Decode in ManagmentReadPage decodes each answer with the decoder for its class and sets the name, description and date. It then always passes the list through DriverResults.riverResults. ThresholdFixingUC's Present receives those already-processed rows and hands them to riverResultsThersholdFixing. That method needs the raw value and scaler registers so it can pair them, and generic processing beforehand probably spoils that pairing. So I'll split Decode. The per-answer loop moves into a public DecodeRows that returns the rows unchanged. Decode keeps its current behaviour by wrapping DecodeRows in riverResults, so other screens are unaffected. Present calls DecodeRows with the addItem callback and ignores the preprocessed rows.

There is one edge case on write. If the meter returned an error for a threshold, its stored type is not a number, and Convert.ToInt32 would throw. I'll parse the type tag with int.TryParse and show the same "Выберите порог" message when it fails. A test should set a threshold's value and scaler (and the test-side decode copy should be shared with it), then check that the single paired row carries the value register's descriptionParameter, the value 230 and the unit "В".